The respiratory-rate timeout check assumes the airway service is always registered with the simulator service factory. When it is missing, the alarm evaluation crashes. It should instead carry on as if no high-rate timeout has elapsed, so alarm handling keeps working without that service.

Right now the timeout block calls SimulatorServiceFactory.Instance.GetService<AirwayService>() three separate times. It computes timeoutSeconds as the seconds since LastHighRespRateTime. It then forces that value to 0 when LastLowRespRateTime is at or after the high time. If the factory returns null for AirwayService, the first property access throws. I probably need to check whether GetService returns null for unregistered services rather than throwing, but the null case is the one I'm guarding against.

I'll fetch the service once into a local and start timeoutSeconds at 0.0. The existing calculation and the low-versus-high override will only run when the service is non-null. A zero timeout fits the code's own meaning of "no pending high rate," so the IAS-only cancellation further down is unaffected. Throwing earlier or skipping the whole block would change the alarm flow more than needed.

A test should cover three cases. With no AirwayService, evaluation must not throw and must behave as a zero timeout. A later low rate must still zero the timeout. A recent high rate alone must still produce elapsed seconds.